The mesh-to-.obj exporter writes vertex positions, normals and UV coordinates using whatever culture the machine happens to run under. On systems set to a locale that uses a comma as the decimal separator, such as German, the exported numbers come out as "1,5" instead of "1.5". Other tools then misread or reject the .obj files. Exports should be identical regardless of the user's regional settings, always using a period as the decimal separator, so that files produced on any machine load correctly elsewhere.

Every coordinate line the exporter writes goes through string.Format with positional placeholders. That covers the "v" lines for world-space vertices, the "vn" lines for normals, the "vt" lines for UVs, and the two later paths that write "v" lines from a raw vertex list. string.Format without a provider uses the current thread culture when it formats floats. So the decimal separator, and possibly other details, follow the OS locale. Under a comma-decimal culture a line becomes something like "v -1,5 2 0,25". The .obj format expects periods and splits on whitespace, so the file is effectively corrupt.

The narrowest fix is to pass CultureInfo.InvariantCulture as the first argument to each of these string.Format calls, with a using for System.Globalization. I could instead change the thread's CurrentCulture around the export. But that mutates global state, touches anything else running on that thread, and is easy to get wrong if an exception skips the restore. Making the formatting explicit at each call site keeps the behaviour local and obvious. Every float-bearing Format call needs it. If I miss one, mixed output results, so I'll also scan the face-writing code. Those lines probably format only integer indices, which aren't affected by the decimal separator, but it's worth a look. The group header is built with plain Append of a name string, and the culture doesn't touch that.

A test should set CurrentCulture to something like de-DE, export a small mesh with fractional coordinates, normals and UVs, and assert that every number uses a period and parses back with the invariant culture. Negative values should also be checked, since the x-component is negated, and the expected output should contain "-" with a period decimal.